Several booth forms set up the same state twice, once where fields are declared and again in their constructors, and each form does it a little differently. This file's constructor, for example, resets values that already start out that way. Each default should be set in one place, so the forms stop drifting apart, with no change to how they behave.

The constructor here does several things that look redundant. It sets UserSessionID to 0 and m_bIsFirstLoadDone to false, which are probably just the defaults for an int and a bool. It also assigns m_objCalls a new RALDATEC.CCalls, and it creates objUsers and objRole even though another form already builds those at the declaration. I plan to move objUsers and objRole into field initializers and drop the other assignments. Before I drop anything, I need to confirm a few points. UserSessionID must be a plain field and not a property with side effects. m_objCalls must already get its CCalls where it is declared, or it becomes null and the form fails later. Nothing may rely on these values being reset after InitializeComponent runs.

Field initializers run before the constructor body, so CUsers and CRoles are now created before InitializeComponent. That is probably harmless, but their constructors need a look in case they depend on anything the constructor body sets up first. The sibling forms get the same cleanup, including the m_bFirstBoothsLoadFromDB and m_nTimerInaterval lines, so they stay consistent. A test should construct the form and check that objUsers, objRole and m_objCalls are not null, that UserSessionID is 0 and that the first-load flag is false.